Several scripts check a figure's state by comparing a bool against a local variable set to true. The variable names (tempIsMale, isMale, nYes) suggest a male/female choice or something else that the check does not do, so readers misread it. The checks should say plainly what they test, and behaviour should stay the same.

In LoadPose, tempIsMale is always true. It is compared against activeSelf on both the male and female objects, so it only means "active" and has nothing to do with sex. The comment above it already has to warn readers about this. The same pattern shows up in the other scripts: nYes, isTrue, active, isMale, malePoseObjectActive and overwritePoseTest. Each is a local true used in == comparisons, either against activeSelf or against the overwritePose flag. Comparing a bool with true gives the same result as testing the bool directly, so I can drop each local and test activeSelf or overwritePose as it is. I also drop the comment that explains tempIsMale.

Behaviour must not change. Both figures still load when both are active, and neither loads when both are inactive. The load and save lists still favour the male figure in their if/else-if checks. ResetMyPose still runs first. I keep the comments about activeSelf ignoring the parent's state because they remain true. Other files may hold the same pattern and still need a look. A test can check each combination of the two activeSelf values against which loads and which list runs.